The structure classes repeat the same small boilerplate in many places. Each settable flag or text setting (default value, required, user-defined readonly, comment, empty name, asset type and others) compares the old and new value by hand, assigns, and fires a structure change. Each config or value byte conversion rewrites the same UTF-8 logic: null text becomes null bytes, and a null or empty byte segment becomes null text. The copies invite subtle drift between fields, tables and keys. Each of these should have one shared definition. Behaviour visible to callers must stay exactly as it is.

Today the field base class has three setters, DefaultValue, Required and UserDefinedReadonly, each written out in full: compare, assign, FireStructureChange. DefaultValue compares with string.Equals and the bools compare with ==. The same pattern appears for Comment in the named-object base, for EmptyName and UserDefinedReadonly on the table class, and for AssetType and AllowSubclasses on the Unity object list field. The byte conversions repeat as well. ToBytes and ConfigToBytes call ToString or ConfigToString and UTF-8 encode any result that is not null. FromBytes, ConfigFromBytes and the static Create overload that takes an ArraySegment each decode the segment, or pass null when the Array is null or the Count is 0.

For the setters I am adding a generic protected ChangeSetting<T>(ref T, T) next to FireStructureChange in the named-object base. It uses EqualityComparer<T>.Default, which for strings gives the same ordinal equality as string.Equals, for bools the same as ==, and for Type the same reference equality that == gave. So listeners fire exactly when they did before. I prefer this to a separate string overload and bool overload because one generic method covers every setting type. The base class needs System.Collections.Generic for it. The AssetLoader setter on the asset field is different: it throws on null and fires without comparing. I leave that setter's logic to the shared asset base and do not force it into ChangeSetting.

For the bytes I am writing a small internal static helper, BGUtf8, with ToBytes(string) and ToText(ArraySegment<byte>). Their null rules copy the inline expressions exactly. That also lets me drop using System.Text from this file and the table file. The table's ConfigFromBytes returned early on an empty segment and did not call ConfigFromString. It must keep doing that, so it checks whether the decoded text is null and calls ConfigFromString only when it is not. Here in the field class, by contrast, null has always been passed through to ConfigFromString and FromString, and that stays.

Tests should check a few things. Setting the same value twice fires one structure change, and a real change fires once. Setting a null comment or default value over null fires nothing. A segment with a null array or a zero count yields null text. A segment with a nonzero offset decodes only its slice. A null config string gives null bytes. Round-tripping a non-ASCII string through ToBytes and ToText returns the original.